Card payments through the payment gateway integration fail or get rejected whenever the expiry month is a single digit. For example, a card expiring in March is sent as a three-character expiry instead of the expected month-year form with a two-digit month. Separately, the tokenized purchase request puts the raw card number where the gateway token belongs. Expiry dates should always use a two-digit month, and token-based charges should send the token, so that card payments go through.

Everywhere this code builds an expiry date it writes `month + year`. That covers the direct credit_card JSON, the merchant reference string, the token_data object and the query string for the securitytokens request. If `month` is an integer, a month like 3 becomes "3" and not "03", so the gateway receives a string one character short and probably rejects or misreads it. Months 10–12 happen to work, which would explain why this only shows up for some cards. The fix is to format the month with `ToString("00")` at every one of these sites. I'm keeping `year` as is and assuming callers already pass the two-digit form the gateway wants. That assumption, and how `year` is built upstream, still needs a look. I'm repeating the format call at each site rather than adding a helper, to keep the change small. Any other place in the project that composes an expiry the same way should get the same treatment.

While in the token purchase builder, I see `tokenData` sets "value" to `pan`. For a token-based transaction the value should be the gateway token, and `token` is already in scope there and used for `tagToken`. So "value" should be `token`. A test should build each request with month 3 and month 12 and assert the expiry reads "03"+year and "12"+year. It should also assert that the token request's value equals the supplied token and not the PAN.